The client and editor windows each hard-code their named-pipe path as a literal string inside `Window_Loaded`. Any other code that needs to reach these pipes must copy the same string by hand, and the copies can drift apart. Each pipe name should be defined once and shared by every place that uses it.

Right now `Window_Loaded` in the client window builds its `NamedPipeServerMapped` from an inline literal, "\\\\.\\ClientAppPipe-…" with a GUID suffix. It then registers "restore", "close" and "schedView" callbacks on it. The editor window does the same with its own "EditorAppPipe-…" literal. Whatever sends those commands probably repeats the same strings. A typo in the GUID or prefix on either side would not cause a compile error. The sender would simply fail to connect.

I'll point the client at `Constants.CLIENT_WND_PIPE_NAME` and the editor at `Constants.EDITOR_WND_PIPE_NAME`. That puts the names next to the other shared values, instead of adding a per-window static field that callers elsewhere couldn't easily use. The constant values must match the current literals exactly, escaping included, or running instances would stop finding each other. I still need to check which code acts as the pipe client and switch it to the constants too. A test should pin each constant to the existing pipe path.